Loading the cached property dictionary fails when a stored property value is NULL in the database, and lookups only succeed when the key's casing matches exactly. Property reads should tolerate NULL values and treat keys case-insensitively, so callers don't break over casing or empty values.

When `_properties` is null, the code creates a plain `Dictionary<string, object>`, which compares keys ordinally and is case-sensitive. It then fills the dictionary by reading rows and calling `reader.GetString(1)` on the value column. A NULL value column probably makes `GetString` throw, so one empty property stops the whole cache load. Separately, a caller asking for "Foo" misses a row stored as "foo". I'll construct the dictionary with `StringComparer.OrdinalIgnoreCase`. Normalising key case at each call site would also work, but the comparer fixes it in one place.

For values, I'll check `reader.IsDBNull(1)` and pass null into `TryConvertType` instead. I still need to look at `TryConvertType` and confirm it handles null and doesn't choke trying to parse it as a long. Keys that differ only by case now collapse into one entry, and the last row read wins. The `else` branch may reuse an existing dictionary, so I should check it keeps the new comparer. Tests should cover a NULL value loading without error, plus a lookup with different key casing.